The MP3 audio tests carry a check that the player's file length comes out exactly right for three kinds of generated file: plain MPEG-1, MPEG-1 with an ID3 tag in front, and MPEG-2. That check is to leave this test file. The file's MP3 maker should then build only what the remaining tests use: plain MPEG-1 layer III silent frames at 128 kbit/s and 44.1 kHz. Unused options clutter a shared helper and hint at coverage the file no longer has.

Right now the `Mp3` helper takes `frames` plus two optional flags. `mpeg2` switches both the four-byte header and the frame size, 208 bytes instead of 417. `id3` writes a 30-byte ID3 tag before the frames. The only caller that passes either flag is `TheLengthComesFromTheMpegFrames`. That test plays three files and asserts the durations from `GetFileDuration`: 3004, 5015 and 2612. The other tests here probably call `Mp3(n)` with no flags and rely on the MPEG-1 defaults.

Once that test is gone, both flags are dead. I would rather shrink the helper than leave parameters nobody passes. The header becomes the fixed MPEG-1 bytes 0xFF 0xFB 0x90 0x00. Each frame then gets 413 zero bytes after the header, so frames stay at 417 bytes. Keeping that size matters, because any remaining test that depends on how long a generated file plays must see exactly the same bytes as before. The doc comment should drop the MPEG-2 wording, and the `Playing` helper stays as it is. It still uses `ToList`, so the file still needs LINQ even without the `Concat` call.

The compiler will catch any other call site that still passes `mpeg2` or `id3`, but I should search the project before building anyway. There is no new behaviour to test. The check is that the remaining audio tests build and still pass with the simplified helper.